In UnionOfPolygonsWithShavedOffBorder, the Clipper instance is held in a one-letter variable, c, which makes the union logic harder to read than it should be. The wanted outcome is a clearer, descriptive name, with the method behaving exactly as it does now.

The method builds a Clipper and adds the incoming polygons as clip polygons with PolyType.ptClip. It runs a union with non-zero fill on both sides, writing the result back into the same polygons list, then passes polygons[0] to shaveBorderOffPolygon. The only problem is the name c. It says nothing about what the object is, and in a method this short a full name costs nothing. I am renaming it to clipper, which matches the type and keeps each call readable.

This is a pure rename, so AddPolygons, Execute, the clip and fill types, and the use of the first result all stay the same. I am leaving the existing comment's caveats alone. Only the first result is used, and an empty result throws. Changing that behaviour would be a separate task. Nothing outside this method refers to the local, so nothing else needs to change. There is no new behaviour for a test to pin down; it is enough that the code compiles and any existing union tests still pass.